The course and learning screen uses throwaway local names. `o` appears as both a `JsonData` request body and a `KeyValuePair<int, CourseData>` course entry. `obj` and `result` hold a spawned course button and its `AbilityDisplayer`. Each time someone touches the learn, stop, pause, continue or abandon handlers or the course list, they have to work out again what these locals mean.

I want descriptive local names throughout these spots, in line with the naming cleanup happening elsewhere in the project. Behaviour must stay exactly the same: the same buttons, labels and RPC payloads.

The screen builds learning requests in several places, and they all follow the same pattern. A `long[] reqLong` selects the action: a fresh `long[1]` for starting, `{ 1 }` for abandon, `{ 2 }` for pause and `{ 3 }` for continue. A `JsonData` called `o` gets a single `"CourseID"` entry, and `o.ToJson()` goes either to `_info.SendRPCLearning` or to `SendStopLearningRPC`. Elsewhere the course-group click handler walks an enumerator over the course table with a local that is also called `o`, but there it is a `KeyValuePair<int, CourseData>`. It filters on `GroupID` and `_info.CanLearning`, then adds buttons named "N" plus the course ID. The class-slot code stores the `AddButton` result in `obj` and its `AbilityDisplayer` in `result`, then sets `ValueLabel` from the localisation key "T{id}-2" and makes it active.

Nothing here is broken. The problem is readability. One file uses the same one-letter name for two unrelated types, so a reader scanning for `o.Value` or `o.ToJson()` has to check which method they are in. Similarly, `result` gives no hint that it is the displayer whose label gets filled in. The other files in this cleanup replace names like `obj`, `component`, `num` and `list` with role-based ones, and this file should match.

I'm choosing `courseJson` for the request bodies, `courseEntry` for the enumerated pair, and `button` and `displayer` for the slot code. The repeated three-line JSON construction in the stop, pause, continue and abandon handlers invites pulling it into a helper that takes the action code. I'm deliberately not doing that now. A helper changes the structure of four methods and the learn path. The learn path also has an item-count check that returns early before sending. Mixing that restructuring with a pure rename would make the review harder to trust. Keeping this strictly to local renames means each hunk can be checked by eye, and any consolidation can be a separate, focused change.

The main edge cases are scoping ones. C# forbids a local whose name conflicts with another local in an enclosing scope. So I need to confirm that `courseJson`, `courseEntry`, `button` and `displayer` aren't already declared in those methods. A local with the same name as a field compiles silently and shadows the field. I should check that no member named `button` or `displayer` exists on this class that later code in the same block meant to use. The `CourseID` member that feeds the JSON isn't renamed. The `"CourseID"` key string stays literally the same, so the serialized payload the server sees is unchanged.

Nothing outside these method bodies refers to the renamed locals, so no callers need updating. The parallel renames in the other screens and components are independent and don't interact with this file. I should still make sure the whole project builds together.

The thing to pin down is that behaviour is identical. The project should compile. A check of the learn and stop paths should show the same `reqLong` values and the same JSON text being sent. It should also confirm that the item-not-enough path still returns before sending. In the UI, class slots should still show their "T{id}-2" value label, and group clicks should still list only learnable courses in that group, with the same "N" names, because `UpdateByCourseBtn` parses those names back.